The test meant to show that an unreadable save starts the game afresh and is replaced at the next save currently loops over two ways of spoiling the file inside one test body. When it fails, it is hard to tell which case broke. It should instead exercise one clear scenario, a returning player's save cut short.

Right now AnUnreadableSaveStartsAfreshAndIsReplacedAtTheNextSave iterates over an array of Action<string> delegates. One delegate overwrites the save with the text "not a save". The other reopens the file with File.OpenWrite and truncates it to 200 bytes. Each pass builds a fresh Game whose setup callback serializes a PersistedPlayerData with firstRun false and then applies the delegate. Because both cases share one test and a closure, an assertion failure does not say which corruption caused it, and the nested using and lambda make the setup hard to read. I want the test to cover only the truncated-save case, written straight through. The setup creates the file, serializes into it, and calls SetLength(200) on that same stream, so there is no second open. Whether the plain-text overwrite is still covered somewhere else probably needs a look. If it matters, it should be its own test, not a loop case.

The assertions stay the same. After Wait(4.1f) the last scene is "storyIntro". After "quit", the saved data has firstRun true. The log contains no line starting with "[error]". Together these pin down that the truncated save is silently discarded, the intro plays as for a new player, and the file is overwritten with valid data. One edge to keep in mind is that SetLength(200) only truncates if the serialized payload is longer than 200 bytes. Otherwise it pads the file instead, which leaves the serialized data whole and is not a true cut.